The EPGU upload test only checks how the owner's address is trimmed when the address is long: a seven-part address comes out as its first three parts. Nothing checks what is sent for a short address with fewer than four commas. What the upload does in that case should be recorded in the test, so that any change to the trimming is noticed and not slipped in by accident. The test also has to stay clean: the existing tractor count check must still hold, and no leftover rows may remain after a run.

The test sets up one car, 9941. It is a tractor with the address "Россия, 601000, обл., р-н, с. Лесное, ул. Мира, 1". It runs `btnStartEPGU_Click` through `Upload`, finds that car in `requestCar` by its `Grz` marker, and expects "Россия, 601000, обл.". So the trimming appears to keep the part before the third comma. The test never looks at an address with fewer commas. For "г. Липецк, ул. Мира, 1", which has two commas, the export sends only "г. Липецк", and that case is not covered by any check.

I want to add a second car, 9943, with just that address and a `Grz` of "2" + marker. The prefix keeps the value unique and lets me find the car with the same `Single` lookup I already use, with no clash with the first car. I then check that its `PersonAddress` comes out as "г. Липецк". This records what the export does today. Whether short addresses should lose their parts this way is a separate question. The comment beside the insert states the behavior plainly, so a reader sees it is observed behavior.

The tractor count needs care. `tractors` is read before the inserts, and the test expects `tractors + 1`. The new car gets no `Kind`, so it should not count as a tractor, and the +1 still comes from 9941 alone. It also has no `Inspectorate_Id` or `NextCheckupDate`. The row still needs to reach `requestCar`. If that selection filters on those columns, the `Single` lookup will throw, so I need to check that when the test runs. I insert 9943 after the count is read. That keeps the baseline the same as before.

Cleanup has to cover the new id in both places. One is the delete before the inserts that clears rows left by a run that was cut short. The other is the delete in the `finally` block. Both become `Id IN (9941, 9943)`. The `ExamSet` delete for 9942 stays as it is. Without this, a failed run would leave 9943 behind, and the next insert would hit a key clash.